The rainbow star shop dialog gets built in two places. The RainbowStar builder makes one, and the board setup makes another by hand with the same close button and opening animator. This duplication invites drift between the two copies. There should be one definition of how the shop dialog is assembled and wired, reused wherever it is needed.

Right now the board setup creates a "Rainbow Star Dialog" under root and gives it a CloseButton, then looks up the cell manager's rainbowStarControll. It then sets rainbowStarDialog and dialogOpenAnim, using the "Rainbow Star Dialog Open" animator. RainbowStar does the same sequence inline, chained after the rainbowStarNumLabel setter. If one copy changes, for example the dialog name or the animator, the other silently diverges.

I'll pull the dialog creation and its wiring into a small static helper that takes the RainbowStarControll, root and animations. RainbowStar sets its count label and then calls the helper. The board setup calls it on the fetched rainbowStars. The helper covers only the shop, not the label, because the board setup takes its label from the existing controller rather than making a new one. A test should check that after either path the controller's rainbowStarDialog and dialogOpenAnim are set, and that the dialog has a close button.